Doc comments on the cleanup model (CleanupItem) and the CleanupLedger cite section numbers of a spec, such as "(spec 0.3)" or "(spec 6.1)". Those references mean nothing to someone reading the code alone and will go stale. The comments should explain the behaviour in plain words, with no spec citations.

CleanupItem's XML summaries describe the record itself, its WorktreeOf parameter and its ElevatedAction parameter. Each one ends with a parenthetical such as "(spec 0.3)" or "(spec 1)". CleanupLedger does the same in its summaries for the class, Milestones, Save, NextMilestone, DateReached, RecordCleanup and RecordTrashEmptied. The comments already say what the code does. The citations only point to a numbering scheme that the code does not carry, and they break quietly when the spec is renumbered. I will strip the parentheticals and leave the surrounding sentences as they are. I will not try to restate the spec content, because those sentences already stand on their own.

This touches documentation only. No signature, default value or behaviour changes, so no test needs to change. The work is a sweep of both files so that no "spec" reference is left behind. A quick search of the rest of the project for "(spec " is probably worth doing too, so the convention stays consistent.